The wrapper setter for `InlineXbrlDocument.ValidationErrors` calls the list-conversion helper with an explicit type argument that the helper's signature probably does not take. As a result the setter fails to build. Python callers need to assign a list or sequence of validation errors and have it reach the .NET property.

Right now `set_ValidationErrors` converts the incoming variant with `SiApiList_7F844B05.ToProtoList<ValidationError>(arg_0, PyExceptionOrigin.PyInterrupt)`. Each per-type helper class carries a hash in its name rather than its element type. Going by the helper that gains a non-generic `ToProtoList(VariantArg*, PyExceptionOrigin)` returning a concrete `List<...>`, this one is probably also non-generic, so the explicit type argument does not match. The fix is to drop the type argument and keep everything else: the cast of `arg_self`, the `PyInterrupt` origin, and both catch clauses.

I considered switching to a shared generic `SiApiList<T>`. I'm not doing that, because sibling setters are moving away from that form to the hashed per-type helpers. The same call shape has to be fixed in the other wrapper files too.

Conversion should probably accept a wrapped .NET list, a Python list or a Python sequence, and anything else should end up in `ReportException`. A test should set the property from each of these three inputs and read it back. It should also check that an unsupported value is reported rather than silently ignored.